Validation of the commodity code and the intellectual-property register number on these data objects rejects values that the format allows. A commodity code of four, six or eight-to-ten digits fails, and only a two-digit code gets through. Register numbers in the longer slash-separated forms also fail, even though the pattern lists them as valid. Any object carrying such a code is reported as invalid, which blocks correct documents. Every listed form should be accepted as a whole value, and anything that does not match one of the forms in full should still be rejected.

CommodityCode is annotated with RegularExpressionAttribute using the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. IPObjectId uses a similar unanchored alternation that starts with `(\d{1,4})`. As I understand RegularExpressionAttribute, it runs one match and accepts the value only if that match starts at index 0 and covers the whole string. It does not look for some alternative that fits the full length. With leftmost-first alternation, "1234" matches `\d{2}` as "12". That is too short, so the value is rejected. A value like "12345/АБ-123456" matches `\d{1,4}` on its first four digits and is rejected the same way. Only the first alternative can ever pass when it happens to fill the whole input.

My fix is to wrap each pattern as `^(?: … )$`. The anchors make the engine backtrack through the alternatives until one spans the whole string, so each listed form is accepted. Reordering the alternatives longest-first would also work for CommodityCode. But it is fragile, harder to get right for the IPObjectId forms, and leaves the intent implicit. Anchoring also helps any other code that reuses the attribute's pattern with a plain IsMatch. The group is non-capturing, so the existing numbered groups in IPObjectId keep their numbers. The Cyrillic character class and the string split across two literals stay as they are. Other unanchored alternations in this file probably have the same flaw and need a look.

Tests should check that CommodityCode accepts lengths 2, 4, 6, 8, 9 and 10 and rejects 3, 5, 7 and 11 digits. For IPObjectId, each of the five forms should pass and a bare five-digit number should fail. A trailing newline should still be rejected.